Facebook login from the settings screen does not recover cleanly when something goes wrong. If the Graph request for the user and friends comes back with an error, the flow silently stops and the caller is never told, so the "loading" message can stay open and the button sprite is not refreshed. A failed attempt also leaves the login listeners attached, which can affect the next attempt. Logging in again while friend icons are still loading can clash with the reset list. The client requests also should not carry the app secret. Login failures should be reported and the UI brought back to a consistent state.

Right now, when Login_GraphRequestSuccess receives a non-empty error, it just returns. Neither loginSuccessMethod nor loginFailureMethod runs, so whoever started the login waits forever. Login_Failure itself only calls loginFailureMethod. It leaves the handlers on preLoginSucceededEvent, loginFailedEvent, reauthorizationSucceededEvent and reauthorizationFailedEvent subscribed. The next Login call probably adds them again, so a later event could fire the handlers twice. I want the error branch to go through Login_Failure, and Login_Failure to detach those four handlers before it notifies the caller. Removing a delegate that is not attached does nothing, so this holds even when the failure arrives at an early stage.

When a Graph result does arrive, the code destroys the friend icon materials and clears friendIconMaterialList, friendsGraph and friendCounter. Icon loading for the previous friend list may still be running in a coroutine that writes into those collections, so I stop all coroutines on this component before clearing them. That is broad, but nothing else on this manager probably needs to outlive a fresh login result. That still needs a look. The request dictionaries in the login, friend-icon and app-request paths include appSecret as client_secret. The app access token is already passed, so I drop client_secret from all three.

The settings screen currently passes null as the failure callback, so it never closes the message window on failure. I pass LoginFacebookFinish for both outcomes and have it call InitFacebook to refresh the sprite. A test should check that a Graph error closes the window and updates the sprite, and that a second login after a failure does not trigger the success handler twice.